The pressure button's update code keeps the press amount in a local named "emmisivpe", a misspelling of "emissive". Like other misleading local names in the project, it makes the light and trigger logic harder to read and search. It should get a correctly spelled name, with behaviour unchanged.

In the button update, currentPressDistance moves toward desiredPressDistance. A local then holds Mathf.Clamp01((currentPressDistance/pressDistance - 0.25f) * 2f). That value is used twice. It is the alpha of the "_Emmisive" colour set on mat when mat is not null. It also fires Activate() once, when it reaches 1 and triggered is still false. The local is named emmisivpe, which is a typo. It hides what the value means, and a search for "emissive" does not find it. I'm renaming it to emissive at all three uses.

I'm leaving the "_Emmisive" string alone, even though it is misspelled too. It is a shader property name. Changing it here would probably break the link to the material unless the shader changes with it. The value is clamped to 0..1, so the trigger condition >= 1f only fires at full clamp, and none of that changes. This is a pure rename. A quick play check that the glow and Activate still happen at the same press depth is enough.